The WebGL settings test picks a free local port by hand: it opens a TcpListener on port 0, reads the port, and closes it. The same step is probably needed elsewhere. I want one shared way to get a free port so the tests don't each copy this, and the test stays simple.

Right now the WebGL branch of the services test starts a TcpListener bound to loopback on port 0. It reads the assigned port from its LocalEndpoint, builds the streamingAssetsPath URL from it, and stops the listener before an HttpListener takes that prefix. That is the only reason this file imports System.Net.Sockets. The level server code probably needs the same trick to bind to an unused port. So I want the probing in one place, a FreePort helper on LevelServer.Server, and this test calls it. Then the Sockets using can go, while System.Net stays for HttpListener.

The helper has to keep the current behaviour. It binds on the loopback address, returns the OS-assigned port, and releases the socket before returning. Otherwise the HttpListener cannot claim the port. There is still a short race where another process could take the port between probe and bind. That is no worse than before. The helper also needs to be reachable from the test project, which I still need to check. The test itself should still show that the settings JSON served over the local HTTP prefix is loaded the same as from a file.